The laudo form (frmCadastroLaudo) still builds its lookup queries by pasting the numeric code straight into the SQL text. This covers the laudo header, its detail lines and the linked reparo. Other forms are moving to passing values separately from the query text. This form should do the same, so database access stays consistent across the application. Loading a laudo must behave exactly as before: header, material list, reparo code and button states.

Today the routine that loads a laudo checks that codigo is numeric and then runs three queries. Each one concatenates CLng(codigo) into the WHERE clause: one against `laudo` by `id`, one against `laudo_det` by `id`, and one against `reparo` by `id_laudo`. The results fill the form. The material list comes from the detail rows. The reparo code is formatted as "00000", and btEfetivarReparo is enabled only when `data_envio` is null. I want each query to use a `?` placeholder and hand the value to Consultar in an object array, the same form used in the saida, orcamento and PCM forms. I'm not inventing a new helper or rewriting the queries. Keeping the same Consultar call shape, with the array placed before the recordset argument, keeps this a mechanical change that is easy to review.

The IsNumeric guard and the CLng conversion stay, so the bound value is a Long, just as it is now. Non-numeric input still exits early. Fractional input is still rounded by CLng, which is unchanged behaviour. Other places in this form that build SQL probably still concatenate values and deserve a look, but this pass covers these three lookups. A test should load an existing laudo and confirm the header, the detail list, the reparo code and both button states match the current behaviour. It should also confirm that an unknown id still shows "Laudo não encontrado!".